When code is generated from Roslyn type symbols, a nullable value type comes out as its full generic form, e.g. global::System.Nullable<global::System.Int32>. Generated signatures should be able to spell it the usual way, as global::System.Int32?, so the emitted code reads naturally.

Today GetFullyQualifiedNameWithGlobalPrefix on an ITypeSymbol builds the name from the type's namespace and metadata name, with generic arguments when calculateGeneric is set. It has no special case for Nullable<T>. So a nullable value type probably comes out as the Nullable generic. I want an overload that takes a flag. When the flag is set and IsNullableType() says the type is nullable, it formats the single type argument and appends "?". Otherwise it falls back to the existing method unchanged. A flag keeps existing callers' output as it is, which matters if any of them rely on the Nullable form. Callers that want the short form must switch to the overload. That still needs a look across the generators.

One edge is that the inner argument is formatted with the plain overload. So nested nullable generics such as KeyValuePair<int?, int> inside it still come out with the long form, which I accept for now. I also cast to INamedTypeSymbol. I should check that IsNullableType only returns true for Nullable<T> constructed types, so the cast and TypeArguments[0] can't fail. Nullable reference types must not pick up a "?" here. Tests should cover int? becoming global::System.Int32?, a non-nullable type being unchanged, and the flag set to false keeping the old output.